When several entities are synced in parallel, the shared record of which sync GUIDs have been touched per table can get corrupted: entries go missing, duplicates show up, or the collection throws while it is being modified. The per-table registration of sync GUIDs into the global tracking needs to hold up under concurrent callers, so that every GUID is recorded exactly once.

Right now the method records each dependency's `d.SyncGuid` and the entity's own GUID into `globalSyncGuid` with a check-then-act sequence. It tests `ContainsKey`, then either assigns a new `List<Guid>` or calls `Contains` and `Add` on the existing list. When two callers hit the same table at once, both can see the key as missing and one list replaces the other, dropping GUIDs. Two callers can also pass `Contains` and add the same GUID twice. And `List<Guid>` is not thread-safe, so concurrent `Add` calls can corrupt it outright. I'm going on the assumption that `globalSyncGuid` is, or will be declared as, a `ConcurrentDictionary`, because `GetOrAdd` depends on that. That declaration needs a check.

I'll get the per-table list through `GetOrAdd`, so only one list is ever stored per key, and lock on that list around the contains-and-add. That keeps locking per table, not one global lock. Switching to a concurrent set would mean changing the value type and every reader, and readers that enumerate these lists probably still need a look for locking. A test should have many threads register overlapping GUIDs for the same table, then assert that every GUID is present exactly once.